The mapper view-model no longer compiles against the current BaseType enumeration. Its type-to-placeholder switch repeats case labels and names members the enum no longer has, and the element-size display checks a base type that is gone. The build needs to succeed again, with each remaining type keeping its current placeholder text and binary string types still showing their element size.

The display text check only appends the bracketed element size ("X[4]") when a BinaryDataType has BaseType ID2. The placeholder switch below it lists UINT32 and BLOB twice, and DATETIME several times. It also has labels for Enum, ID1, ID2 and ID3. Duplicate labels are a compile error. The enum seems to have been reduced to plain names like INT32, STRING, DATETIME, FLOAT32, BLOB and STRUCT, since sibling view code is being cleaned the same way. I'll remove the redundant and obsolete labels and keep one label per member, so INT8/INT16/UINT32 give "123", STRING gives "abc", FLOAT32 gives "0.12" and BLOB gives "</>". I won't invent new mappings.

For the element-size suffix, STRING is the closest surviving base type to ID2, so the check compares against STRING. The comment above it still mentions ID2 and should be updated. One edge case still needs a look. Content code assigns INT32 as the BaseType for binary STRING types. Those may then miss the suffix, so I need to confirm which BaseType such strings actually carry. Removing labels leaves a bare `return "0:0";` after the STRING return. That line can never run and should be deleted, not left behind. A test should pin down the placeholder for each remaining base type and the "[n]" suffix for a binary string type.